In the staff directory, submitting an empty search leaves the page showing a busy indicator that never clears. The search manager sends nothing for an empty query, so no results come back to reset it. An empty search should leave the current results visible and the page idle.

Right now `GetData` sets `IsLoading = true` before it calls `_directorySearchManager.Search(Query)`. The only thing that clears the flag is presumably `UpdateResults`, which runs when a result message comes back. When the query is empty the manager probably returns early and sends no request, so no message ever arrives and the page stays "(busy)". Guarding against an empty query inside the view model would duplicate the manager's own rules about when to search. It is simpler to call `Search` first and then copy the manager's `IsRefreshing` into `IsLoading`. That way the view model only reports busy when a request is really in flight. I still need to confirm that `IsRefreshing` is set synchronously inside `Search`.

The existing directory test should get one more step that types an empty search after "walker". The test then checks that the James row from the previous search is still on the last screen and that "(busy)" does not appear there. The earlier assertions move back one screen each.